The summaries on two front-office tests, the folio list test and the test of the reservation form opened from its menu row, retell how the code used to fail: the int parse error with its message, and the exception on close. Reword them to state only the behaviour each test guarantees, so they stay accurate and readable as the code changes.

The summary of FolioListesi_KonaklayanlarinFoliolariniGosterir explains that folio numbers are text ("<rez no>-<n>", Hrk.FolioAc), which the row type read as an int, and quotes "Input string was not in a correct format". The summary of MenudenAcilanRezervasyonFormuKapanir describes a suggestions panel that was cleared on closing, made only by the constructor that takes a reservation, and an exception. Both are written in the past tense. They are debugging notes, not descriptions of what the tests check. Once the cause is gone, a reader of the test cares about the guarantee, not the old stack trace. The field and constructor names in those notes can also go stale.

So I keep the statements that describe behaviour. The folio list shows the room and extra folios of guests in house, leaves tipi 3 invoice folios off all of its tabs, shows no message, and opens on the room folios' tab. The reservation form opened from the menu with no reservation closes into the form cache (BaseForm.OnClosing hides it for reuse) without an error. The test bodies and their assertions stay as they are. Only the documentation changes.